The backup-archive upload test only checks the case where both contact details are filled in. I want it to also cover an upload with no email and an empty phone. That upload should still succeed and store an empty contact sidecar, so this behaviour can't regress unnoticed.

Right now the test calls AddBackupArchive with an email and a phone. It asserts that the payload lands in backup-archives as 1.bin, and that 1.txt holds the X-Contact-Email and X-Contact-Phone header lines. After that it only checks that an empty archive throws "Archiwum kopii zapasowej jest puste". Nothing exercises a non-empty archive with missing contact data. A null email and an empty-string phone are easy to mishandle, for example by writing a header with a blank value or by failing outright.

I'll add a second upload right after the first one, passing null for email and "" for phone. Putting it there also checks that numbering moves on to 2.bin and 2.txt. The test should pin down that the call returns true, that 2.bin holds the content, and that 2.txt is exactly empty, meaning no header is written for either missing field. Mixing null and "" covers both shapes of absence in one call. Whether the implementation already treats both this way is something I still need to check.